On the summary page, long inverter names with their nominal power in brackets get cut off, and on the module calculation page the message about how many module combinations were found is clipped in some languages. Both should always show in full, for every inverter in the parameter data and for every shipped language.

The summary panel writes the inverter's name into labelIG the same way the inverter combo does: WRName followed by strNomPower in brackets. The label has a fixed width, so the longest entries in param.xml do not fit. ModCalc's actTryMod shows the formatted LabelCombDetected resource with word wrap, but its fixed size is probably set with the German or English text in mind. Longer translations, or wider glyphs such as Korean, then need more lines than the label is tall. The fix probably belongs in the designer sizes or layout of those two controls, and I still need to check what room the surrounding layout leaves.

I would rather pin the sizes with a test than rely on AutoSize, which could push neighbouring controls out of place. The test measures with TextRenderer.MeasureText using the label's own font. For labelIG it checks the width of every WRds row against the label's width. For actTryMod it measures the text wrapped with TextFormatFlags.WordBreak at the label's size, for de, en, fr, it, es, nl, cs and ko, and checks that the height fits. It formats the message with 22, a two-digit count, so the digits take realistic space.